Several hand-written C# types in Vallavan.Index model F# discriminated unions and records, among them TranslationUnitResult. F# reflection does not recognise them as unions or records. Because of that, FSharpType.IsUnion, FSharpValue.GetUnionFields, structural printing and serializers that depend on F# metadata treat them as ordinary classes. TranslationUnitResult, with its NotFound, Invalid and Match cases, should be recognised as an F# union, with its cases and the Match payload exposed in the right order. F# callers and tooling can then inspect and construct it the same way they do native F# types.

Today TranslationUnitResult is an abstract, serializable class with a DebuggerDisplay. It has two singleton cases, NotFound and Invalid, exposed through static property getters that return cached instances. It also has a per-call NewMatch factory that builds a nested Match holding a ContextualizedXliffTranslationUnit in its Item property. It implements IEquatable and IStructuralEquatable, so it already behaves like a union. But none of its members carry the CompilationMapping attributes that FSharp.Core's reflection reads, and that is why F# sees only a plain class.

My fix is to add the metadata the F# compiler would emit. The type gets SumType. The case entry points get UnionCase with ordinals that match declaration order: NotFound is 0, Invalid is 1 and Match is 2. Item on Match gets Field with the case index 2 and field index 0. For the nullary cases the attribute belongs on the property getter, not on the property, because that is where F# looks for parameterless cases. For Match it goes on the NewMatch method. I'm not changing the shape of the type. Rewriting it in F# would be a larger move than adding attributes to the existing structure. The same treatment applies to the sibling types ReportDataItemParentRef, PageControlIndexNode and the agent message union, and ObjectSymbolIndexOptions gets RecordType plus Field ordinals.

The main risk is an ordinal mismatch. Case indices probably have to agree with the existing Tag values, or GetUnionFields will return the wrong case. A test should check three things: FSharpType.IsUnion is true; GetUnionCases returns NotFound, Invalid and Match in that order; and GetUnionFields on a NewMatch value returns the wrapped item. It should also check that the cached singletons are still what come back for NotFound and Invalid.